Enemy heroes in PvP have two healing problems. First, several of their skills (the healing branch that picks a target from pvpListRenak, Skill_4, Skill_37 and the Skill_40 aggro skill) always run as if they were outside the wanted mode. Another branch in the same place already respects that mode, so these skills behave differently from it in wanted content. Second, natural healing on an enemy shows a "+ N" label and refreshes the bar, but its HP never goes up. The floating number should match a real HP gain, and every skill should follow the current wanted state.

In the enemy PvP controller's skill dispatch, the calls to mPvpSkillController.ActionSkillHeal for the pvpListRenak-targeted heal, Skill_4 and Skill_37, and the call to ActionSkillAggro for Skill_40, all pass a hard-coded false as the last argument. A comment in the first branch notes that the targeted branch passes mWantedState there. So whether these skills run in wanted mode depends on which branch is taken, not on the controller's actual state. The cause is just a literal where the field belongs.

I will pass mWantedState in all four calls. That matches the branch that already does it right and keeps the decision in one field. I considered adding a separate per-skill override, but nothing in the code suggests these skills should ignore the wanted state, so the plain substitution is the right fix. The stale comment about the mismatch goes away with it.

NaturalHeal has a different problem. By the time the label is made, _heal already includes mRefreshHpAdd's share and the Skill_80 bonus, and the label prints that value. But mCurrHp is never increased. The method only runs the cap check against mMaxHp and the bar refresh, so the heal is purely visual. I will add _heal to mCurrHp right after the label block and before the existing mCurrHp > mMaxHp check. That way the clamp still caps overheal, and the number shown is exactly the HP gained. Adding earlier would either use the unadjusted value or skip the clamp, so the position matters. The doc comment should stop saying HP is not raised. One more thing needs a look: whether any path returns before the label block, which would now also skip the HP gain.

Tests should cover two things. Each of the four skills should forward the controller's mWantedState to the skill controller, for both true and false. NaturalHeal should raise mCurrHp by the adjusted amount, including the Skill_80 bonus, and clamp at mMaxHp when the heal would exceed it.